The host's scripted input has no way to open the QA test panel the way a tester does. That means nobody can drive its menus (spawning items, starting the tapper, jumping to a scene) from a run script. Running scripts need a line that opens or closes the panel.

Today the host's input loop knows touch, move, release, key, popup, wait and quit. Anything else falls outside the switch. A tester reaches the QA panel through QATestUIController.Instance.ToggleQAUI(), and nothing in the input lines can do that. Once the panel is open, its buttons sit at fixed screen points, so ordinary touch lines can work them. What is missing is only the first step of opening the panel. I'll add a bare `qa` case that calls ToggleQAUI() and describe it in the usage text next to popup. I don't want scripts tapping a hard-coded toggle position, because that would tie them to the panel layout.

This depends on the Managers/QATestManager prefab being registered with Resources; otherwise Instance has nothing to load. That registration has to go into RegisterAll. A test should open the panel the same way the `qa` line does, tap through Spawn, Automation start and stop, and Navigation, and then confirm that items appear, the tapper runs and stops, and House1 loads.